The Qi v1.3 test cases, including the ADT/1e power-transfer check, still use the old names for test results, message types and debug log levels. Naming across the data-model code is inconsistent: the same outcome is written as a "TST_RESULT_" form in one place, a "TEST_RESULT_" form in another, and mixed case in a third. Some message types carry only a bare decimal number. The shared definitions are being unified, and every test case needs to use the unified names so the project builds. Each test's verdicts, timing limits, descriptions and logging must stay exactly as they are today.

This test case checks the ADT/1e flow during power transfer. It first confirms that the capture is complete. It then switches to the POWERTRANSFER_5 phase that holds the most type 22 messages. It finds the calibration-phase message, type 64561, and requires the first ADT/1e packet to fall strictly more than 1 second and strictly less than 5 seconds after it. It then checks the response to each ADT/1e packet: type 65535 or 65513 passes, any other response is a warning, and no response is a failure. Last, it requires 5 responses within 60 seconds. Every verdict goes through UpdateTestResult with a TestResult member, and the catch block logs with DebugModeType.Error.

The problem is the names, not the logic. The shared enums are being normalised. In the sibling cases I can see TST_RESULT_FAIL, TEST_RESULT_PASS and TestResult.Fail all collapsing to FAIL and PASS. MsgType.QI_SRQ becomes SpecificRequest and CoilType.TxCoil1 becomes TX_COIL1. Message types named only by a decimal value get names that describe them. Once the enums change, this file stops compiling, so every reference here has to follow.

The mapping in this file is TST_RESULT_PASS to PASS and TST_RESULT_FAIL to FAIL. MsgType.TYPE_64561 becomes HexaDecimal_FC31; 64561 is 0xFC31, so the value is the same. TYPE_65535 becomes EPOL_65535 and TYPE_65513 becomes RPT_65513, and DebugModeType.Error becomes ERROR. I will rename the references in place and leave the structure alone. I could add aliases on the enums so old and new names both compile, but that would keep the inconsistency the cleanup is meant to remove. Spelling differs between files (TST_ versus TEST_ versus mixed case), so a blind text replace across the tree is risky. I will edit per file instead, checking each old spelling against the new member.

I need to be careful about what stays. TestResult.TST_RESULT_WARNING, used when a response has an unexpected type, keeps its name in this edit. I still need to confirm that member survives the cleanup; otherwise the file fails to compile at that line, or the warning path would need its own decision. MsgType.TYPE_22 and TYPE_119 in the sibling case also keep their names, as do Phase_Type.POWERTRANSFER_5 and MsgDecodedEnum.CALIBRATIONPHASE. The timing comparisons, the description strings and the test numbering ("TD_8_4_24 : Verify Response of ADT/1e packet") must not move. If an underlying numeric value shifted, the renamed code could still compile yet match the wrong message, so the enum values need to be checked, not only the names.

The sibling Qi v1.3 case for ADT/7o has the same shape and needs the identical edits. The SRQ case needs its TEST_RESULT_PASS spelling fixed, and the Quavilor PPDE case needs TestResult.Fail fixed. Other files still need a look too. A project-wide search for the old member names should come back empty apart from whatever is deliberately kept, such as the warning member.

For tests, the first requirement is that the project builds. Beyond that, I want a replayed capture to produce the same report as before. A calibration message at 4.0 s should give a fail for an ADT/1e at 4.5 s exclusive of the boundary... more precisely, 5.0 s should fail, 7.9 s should pass, and 1.0 s after calibration exactly should fail. A response of type 0xFFFF or 0xFFE9 should pass, another type should warn, and a missing response should fail. Pinning HexaDecimal_FC31 to 0xFC31 in a test would catch any accidental change of value during the rename.